When an event is fired asynchronously through the event helper and one of the subscribers throws, the exception disappears without any trace. Failures in subscribers should be logged, together with the sender and the event args, so that these problems can be diagnosed.

Right now the helper gets the invocation list of the delegate and calls BeginInvoke on an AsyncFireDelegate for each subscriber. Its completion callback only closes ar.AsyncWaitHandle. EndInvoke is never called, so an exception thrown inside InvokeDelegate stays stored in the async result and is never observed. That is why subscriber failures are silent. Skipping EndInvoke also goes against the Begin/End pairing that delegate async invocation expects.

The simplest fix is to call asd.EndInvoke(ar) inside the shared callback and wrap it in a try/catch. The callback can capture asd, sender and e, so it can log with Log.ErrorFormat (ex, sender and args) without any new state. The handle still has to be closed after the catch, so that it gets closed whether or not EndInvoke throws. I catch the exception rather than rethrow it, because rethrowing on a thread-pool callback would crash the process. A test should subscribe a handler that throws and check that an error is logged and that the other subscribers still run.